The owner-drawn list control misbehaves in a few ways. After the list has been scrolled down and then cleared, clicking the top row of the newly added entries does not select the first entry. Removing the selected last item leaves the selection pointing past the end instead of moving to the new last item. Changing the selected or deselected colours, or the gradient mode, after the list has been drawn does not change how the rows look. The drawing code also leaves graphics objects undisposed. The playlist and browser both depend on this control behaving correctly.

DrawSelectedItem builds SelectBackImage the first time a selected row is drawn, and the deselected path does the same with DeSelectBackImage. The code then stretches that cached bitmap onto every row in the same state. The setters for ItemSelectStartColor, ItemSelectEndColor, ItemDeSelectStartColor and ItemDeSelectEndColor store the value and call Invalidate, but the cache is never dropped, so the repaint reuses the old gradient. ItemGradientMode is worse: its setter does not even invalidate. I want each colour setter to null only the bitmap for its own state. The gradient mode setter should null both bitmaps and invalidate. The draw path already rebuilds a bitmap whenever it finds null, so nothing else has to change there. I could rebuild the bitmap on every draw instead, but that throws away the point of the cache. While I'm in this area, createBackImage creates a Graphics from the bitmap and never disposes it, and the item draw handler creates a StringFormat and never disposes that either. Both should be disposed once drawing with them is done.

The scrolling bug comes from Clear. It empties Items and sets SelectedIndex to -1, but _WinStart stays wherever the user scrolled to. The WinStart setter refuses every value while the list is empty, so the window cannot be reset through the property. When new items arrive, a click on the top row is mapped through the stale offset and lands on the wrong index, or on none. Setting the backing field _WinStart to 0 directly in Clear, before SelectedIndex is cleared, avoids going through the guard.

RemoveAt currently just removes the item and invalidates, and leaves SelectedIndex and WinStart untouched. If the selected item was the last one, SelectedIndex now points past the end. After the removal I'll check whether SelectedIndex is at or beyond Items.Count and, if it is, set it to Count - 1. That gives the new last item, or -1 once the list is empty. Going through the SelectedIndex setter rather than the field means the window scrolls to the selection, and selection-change handling probably runs too. A selection after the removed index keeps its number and may shift to a different item. I'm leaving that case alone here.

Tests should cover these paths. One fills a playlist with enough entries to scroll, wraps the selection to the end with Up, clears the list and adds two entries. It then checks that a click near the top-left selects index 0 and that Enter plays the first new file. Another removes the selected last entry and expects the previous entry to become selected.